In the formation screen's repair dock, two things look wrong. A slot whose repair time has run out should show a "修理完了" finish label once the time passes, and not before. When picking a tank for an empty slot, the damaged tanks should be listed with the most intact first (highest remaining hp percentage). Today the list seems to follow plain tank id order, which puts badly damaged tanks ahead of ones that are almost fixed.

The ordering lives in PanzerRepairSelectPanzerListItem.Compare. Its doc comment says items go by remaining hp percentage with tank_id as the tie-break. But the method starts with isIdCompare set to true. So it probably skips the percentage comparison and always falls back to id order, which is why tank 1 (about 6% hp) sits above tank 3 (about 33%). Setting that flag to false by default lets the percentage decide first. The existing rule then still applies: the percentage is floored, and tanks with equal floored values fall back to id order. Null data still returns -1. I also need to state the direction clearly in the comment, highest percentage first, since "ordered by" alone is ambiguous. Flipping the flag is a smaller, safer fix than rewriting the comparison, because the percentage logic is already there.

The finish label is the other half. I still need to look at how the dock item refreshes when a slot's complete time passes, and why "修理完了" may not appear. I'll add a test that seeds slot 2 with tank 2 finishing two seconds after Seed.Now() and gives tank 1 100 hp. The test checks that PanzerRepairFactoryListItem1's FinishText is absent at first and reads "修理完了" after the wait. Then it opens the empty slot and checks that the first list entry shows 300 and the second shows 100. That pins both the percentage order and the fact that id order alone would have got it wrong.